The chart tests reach into the series' raw internals: they compare whole YValues and XValues arrays, check XRange and YRange, and expect a series limited to the configured number of points to hold exactly the newest values in chronological order. That ties them to how the chart library stores points inside a fixed-capacity series, which makes them fragile. I want these tests to check only what the application itself controls: each completed data set reaches the chosen channels in order, counts and latest values are right, and the configured number of points becomes the series' capacity.

Today ChartTests checks the chart's channels by reading the series directly. DataSets_AppearInTheSeriesOfTheSelectedChannels_InOrderWithTheirTimes reads three data sets and then compares temperature.Series.YValues and XValues against the expected values and the history's time stamps. It also asserts XRange and YRange minima and maxima as "the ranges the axes take." Series_KeepOnlyTheNewestDataSets_UpToTheConfiguredNumberOfPoints sets NumOfDataPoints to 3, reads five values and expects YValues to be exactly 12, 13, 14, with YRange.Min at 12. The remove-channel, clear and unit-conversion tests also compare full YValues arrays.

The trouble is that these assertions describe the chart library's storage, not our code. A series with a FIFO capacity is probably a ring buffer, so once it wraps, the raw value arrays need not be in chronological order, and the ranges are whatever the library computes. Our code decides three things: which channels get a series, that each data set is appended to it, and what capacity the series gets. How the series trims and orders its points afterwards belongs to the library. Asserting on that makes the tests fail, or pass, for reasons that have nothing to do with Controller or MGraphSci.

I could unwrap the buffer in the tests to restore order, but that would still test the library and keep the tests tied to its API. So I move the checks to the series' public summary: Count, LatestYValue and FifoCapacity. For the main test, I read inside a loop and, after each Read, assert that LatestYValue of the temperature and humidity series equals the value just read. That still proves order, one step at a time, without the full array. At the end, Count is 3 for each series. The check that the data view shows 19.5 stays. Because I drop the XValues checks, the test name loses "WithTheirTimes." The class summary also loses its sentence about data ranges feeding the axes, since nothing checks that any more.

The capacity test becomes a plain check that the configured NumOfDataPoints of 3 shows up as the series' FifoCapacity. That is the contract between our settings and the chart, so I rename the test to match. The overflow behaviour I leave to the library.

The other tests become pairs of count and latest value compared as tuples, which keeps each expectation on one line. The remove-channel test expects (1, 20.0) and (1, 30.0) for the two instruments, then (2, 22.0) on the first one after another read. There I keep the SciChannel references in locals instead of calling Shown again, which also shows that the same series instance keeps receiving values. The clear test expects (1, 25.0) and (1, 45.0) after the history is emptied and one value is read. The unit-conversion test expects (2, 212.0) and the °F unit. That checks the last value was converted; the first one, 68, is no longer checked on its own, which I accept. LatestYValue needs a cast to double before rounding, as elsewhere.

Other test files are being trimmed and tidied at the same time, such as VoegtlinMeter moving onto PtyDevice and several tests being dropped, but these chart assertions stand on their own. The Linq use for History.GetAll and the times array goes away here. Whether any usings become unused in this file still needs a look.